When a WHERE parameter uses the In operator, a quoted item that contains a comma, such as 'Smith, John', is split into two bogus items. The query then fails to match the real value. A quoted item should stay whole no matter what punctuation it contains.

Today the In-list builder takes Convert.ToString(p.Value) and calls Split(',') on it. Each piece becomes its own OleDbParameter typed like p.Param and gets one placeholder. The comment already promises that quoted items with doubled quotes work, as in "'O''Brien', 7". A plain split ignores quoting, though, so "'Smith, John', 'Delta'" yields three fragments and the row with model "Smith, John" never matches. I'll replace the split with a small scanner that flips an in-quotes flag on every single quote and cuts only at commas outside quotes. A doubled quote flips the flag twice, so O''Brien still parses correctly and needs no special case. I'll also keep the existing behaviour that an empty value gives one empty item. It comes out naturally, because the scanner always adds the final piece.

I avoid a regex or a full CSV parser, since the toggle is enough for this format and keeps the code on ArrayList, in the style of the old framework. Stripping quotes and trimming pieces probably stays with the item-handling code that follows, which still needs a look. The test saves a phone whose model is "Smith, John", filters with In on "'Smith, John', 'Delta'", and expects exactly that one model back.